The host example program cannot exercise the device's part of the deck layout editor at all. There is no way to place a material from the consumables database on a numbered deck position, list what is placed, ask where a material sits, simulate a drag and drop at screen coordinates, or open the editor window itself. The notifications the editor raises are never seen either. Please add console commands for this: deck-add, deck-list, deck-where, deck-drop and deck. Integrators need to try the editor by hand and see what it reports, without building a full host.

The example's command dispatcher handles commands such as setup and consumable-add and sends each to the device or to the consumables database, but nothing touches a MaterialHandlingController. The editor side of the driver has no way to be driven from here. It also looks as though getLogicalPositionForMaterialInPool could only ever answer 1 for a placed material, because currentPlateLocation was never updated. That is being fixed alongside to count row by row from 1, so a deck-where command becomes worth having.

I'll give the example one controller, built on first use through a lazy Deck property rather than in the constructor. It needs m_Device.Designation, and the device only exists once the host has connected. The controller gets its own VariablePool as the layout, kept in a field so that every command sees the same placements. The editor expects its MaterialLayoutUC to live inside a window, the way the new tests host it in a Panel inside a Form. So I'll do the same: a docked panel in a form sized to the control. Closing that form must not dispose it, or the next deck command would fail. FormClosing therefore cancels and hides the form, and ShowDialog can reopen it. Before showing the window, the deck command runs Setup with a fresh CSetupCalibration and then UpdateAllPositions, so the view reflects the pool.

Every event the controller raises gets a handler that prints a line marked "notified". That covers drag-drop complete, selected to drag, added, removed and edited. For MaterialAdded, the found flag and the others string say whether the row already held materials. I'll trim the leading comma from others before printing. The controller's methods take every argument by ref, so each command copies its words into locals first, including the pool cast to IVVariablesPool.

The commands are parsed by hand. deck-add takes a name, a consumable ID and a position. It looks the consumable up in ConsumablesDBServer and throws an ArgumentException naming it when the lookup returns null, rather than placing a material with no consumable. Positions and coordinates are parsed with InvariantCulture so a decimal point works under any locale. deck-list calls UpdateAllPositions and then prints name, position and consumable name for each entry in MaterialsPlacedInLayout. deck-where prints whatever the query returns; per the new tests that is -1 for a name not in the pool. deck-drop first reports whether HitLocation puts the point on or off the deck. It then needs the consumable of an existing placement, so it fetches the pool variable as an IVDeckElementVariable and throws if the name isn't there. Re-adding an existing name should move it, which the tests cover.

Once the editor window is up, errors raised in its event handlers surface on the UI thread rather than in the command loop. Main therefore sets UnhandledExceptionMode.CatchException and prints Application.ThreadException messages as errors, so a bad drop inside the dialog is reported instead of ending the program.

The tests should pin down the following. Two materials are placed and listed in position order, with labels like B2 and C4. Moving one changes its reported position, and an unplaced name gives -1. Positions count row by row on both deck types: position 5 is A5 on the large deck and B1 on the small one. A drop raises the drag-complete notification. Separately, the abort test probably needs a long-running worklist instead of a short method, so that there is still a run to abort.